Two methods in the list layout class still use throwaway local names that make the row-walking logic hard to follow: `ei`, `first`, `second`, `p` and `temp`. One method skips the extra rows nearest the view. The other counts how many rows are already laid out past the view end before deciding whether to add extra rows. A reader has to work out what each variable holds. I want these locals to have names that say what they mean, so the scrolling code is easier to review and maintain. Behaviour must stay exactly as it is now.

In the first method, `ei` starts as a copy of `ExtraItems`. It is decremented while walking `list` backwards from `list.Count - 1`, so the first rows visited are skipped and the rest are processed. In the second method, `first` is a row index: it starts at `_itemIndexEnd - 1` or `_itemIndexStart` depending on `ListPivotIsTop`, and is decremented on each step. `second` is a running position: it starts at `_itemPositionEnd` or `_itemPositionStart`, and the row's height is added or subtracted on each step. `temp` is that row's height, taken from `existed.Height`. `p` counts rows that pass the `_viewPositionEnd` check before the loop breaks or `_instancesMap` runs out of entries. If `p` is non-zero, there are no children, or `ExtraItems` is not positive, the method returns early.

I plan a pure rename: `extraItems`, `index`, `position`, `height` and `rowCount`. I considered larger cleanups, such as folding the repeated `ListPivotIsTop` branches into one signed step. I am leaving those out so the change stays trivially checkable. Every comparison keeps its exact form: `>=` against `_viewPositionEnd` for the top pivot and `<=` otherwise, and `> 0` or `<= 0` for the extra-item checks.

The new names must not clash with fields or other locals in the same scope. `index` and `position` are generic enough that I need to confirm nothing in the enclosing method already uses them. Since these are locals, nothing outside the methods changes. Existing layout and scroll tests should pass unchanged. If any test exists, it should pin down that extra rows are added only when none lie past the view end, for both pivot orientations.